Picking a different colour scheme in settings does not change the ANSI colours of an open terminal. Font size and background update live, but the palette stays as it was. Scheme changes should recolour running terminals right away, the same way the other appearance settings already do.

TerminalView currently applies the ANSI palette by taking control.Options?.Theme and assigning the sixteen normal and bright colours onto that existing theme object. The terminal appears to rebuild its palette only when it is handed a new theme, not when the properties of the current one change. So changing the scheme mutates a theme the terminal never looks at again. I'll copy the current theme with the XTerm.Options.ThemeOptions copy constructor, set the sixteen colours on the copy, and assign it back to terminalOptions.Theme. Raising some change notification on the existing theme could also work, but I don't know of a hook like that, and assigning a new theme goes through the path the terminal does observe. The ansi.Length == 16 guard stays.

In ConnectTests I'll set ColorSchemeIndex to 3 alongside the font size, background and padding. Then I'll assert that control.Terminal.Colors[1] and Colors[4] become 0xFF5555 and 0xBD93F9. That pins down that the live palette actually changes and not just the options object. It probably depends on index 3 mapping to a scheme with those red and blue values, which I still need to check.